The listing pages stay empty after a search succeeds. The web service returns records, but the page never shows them, and no error appears. Results that come back as an ArrayOfXElement should always appear as a list. Today they are silently dropped.

In each of the four completion handlers, I read `e2.Result` into an ArrayOfXElement and then cast `result.Nodes as List<XElement>` before reading `Records.Count`. If `Nodes` is not that exact runtime type, the `as` cast quietly yields null. The following `Count` then throws, and probably an enclosing catch swallows it, so the ListView is never built. Another handler elsewhere carries a comment describing exactly this null-then-throw-then-swallow path, so I'm treating it as the cause.

I'll drop the cast and assign `result.Nodes` straight to `List<XElement> Records`. That relies on the `Nodes` property of ArrayOfXElement being typed as List<XElement>, which I still need to confirm. I'll also need to make the same fix in the other handlers that use `as` or redundant `(XElement)` casts on the collection. A test should feed a non-empty ArrayOfXElement into each handler and check that the ListView gets one entry per record.